The uninstall and legalize code on the computer page is hard to read and easy to misread. The software-profile flag that marks a product as not uninstallable sits in the product query as a bare local number, 256, under the misleading name "hide". The text sent to the service desk as the request category is held in a variable called `sProduct`, with trailing comments saying it is really the category. The ID of the signed-in user is kept in `nUserName`. I want names that say what each value is, and the profile bit referring to the shared project definition, with no change in behaviour.

Today the product query on the computer page builds its ALLOWED column from a CASE expression. One branch returns 4 when the product is in an allowed software profile and `max(swpAllowed.SWPROFILE_FLAGS) & nFlagHide` is non-zero. `nFlagHide` is a local int set to 256 just before the query string is built. The name says "hide", but the bit decides whether the row lands in state 4 rather than the plain allowed state 5. Judging by the Button_Uninstall handling just above, the flag means the profile forbids uninstalling. A reader of that CASE cannot tell this from the code.

Further down, the handler that raises a service desk request sets `sBusinessService`, `sDescription` and a variable named `sProduct` for each of the four uninstall and legalize cases, and `sType` for one of them. `sProduct` is always a category path such as "SW.Autorizovaný SW - Inštalácia", and every assignment carries a `// sCategory` comment admitting it. The value goes to `SdRequest.CreateSdRequest` in the category slot and is also written into the TUninstallation insert. In that same block `nUserName` is read from `Session["UserID"]` and is an integer ID of the person making the request, not a name. So the names lie in three places, and the comments only partly make up for it.

I will drop the local and have the query use the flag bit from GLOBAL. GLOBAL already holds the shared helpers and the UninstallationType enum, so other pages that test the profile flags can use the same definition. I prefer that to renaming the local to something accurate, because a renamed local still keeps 256 private to this one method. Then I rename `sProduct` to `sCategory` everywhere it appears: the declaration, the four branches, the CreateSdRequest call and the escaped value in the insert. The now-needless comments go. `nUserName` becomes `nAdminID`, since it is the operator's ID stored with the uninstallation record.

Two edge cases need care with the constant. First, its value must be exactly the bit the profiles have been using, 256. Any other value silently moves rows between ALLOWED states 4 and 5, and through that changes whether uninstall is offered. I still need to confirm the definition. Second, the value is joined into SQL text with `+`. If the GLOBAL member is an enum rather than an int, the string would carry the member's name instead of the number, and the query would fail. It has to be an int constant, or be cast. The quote escaping with `Replace("'", "''")` on the category and description stays as it is.

Nothing outside this file should need to follow the renames, since they are locals. The generated page classes for this page get a matching tidy-up: redundant casts are dropped in the `ApplyStyleSheetSkin` and `GetGlobalResourceObject` calls, and doc comments are put into English. None of that changes behaviour.

A test should pin down that a product in an allowed profile with that flag bit set still comes back with ALLOWED = 4. The same product without the bit should come back as 5. For the request path, it should check that each of the four branches passes the same category and business service strings to CreateSdRequest as before. It should also check that the new TUninstallation row stores the session user ID, the right uninstallation type and the category text. A category containing an apostrophe would confirm the escaping still applies.